The global hot keys settings never give a value to their group name or shared group indexes, so both stay null. Any code that groups hot keys by these values, such as walking the shared indexes when building the settings groups, hits null for the workspace-wide keys. The global keys need a proper localized group name, and they should share no group index with the panels' keys.

GlobalHotKeysSettings declares the readonly fields groupName and sharedGroupIndexes but never assigns them, so GroupName and SharedGroupIndexes come back null unless something elsewhere sets them. The settings view model is about to gain a helper that iterates holder.SharedGroupIndexes for each IGroupIndexHolder and appends the group to _groups at each index. A null array there would throw during the foreach. I need real values before that code runs.

Readonly fields can only be set in a field initializer or a constructor, so I add a constructor that takes the SettingsGroup and passes it to the base class. Probably the base HotKeysViewModelBase constructor has that signature, but I still need to check it. The group name becomes the localized Strings.GlobalHotKeys, and the indexes become Array.Empty<int>(). The empty array is chosen because the workspace keys share no index with the panels. It also makes the foreach a no-op rather than a null dereference, and it is cheaper than allocating a new array each time. I also need to check how this class gets created now, since a parameterless creation path would break. A test should build the settings, confirm GroupName equals Strings.GlobalHotKeys and SharedGroupIndexes is empty, and confirm that storing the group adds nothing to any shared index.